Every test class that drives the host's menu scene carries its own copy of the same setup and teardown. Each one resets the tutorial and first-boot prefs, sets the AI match count, registers the scenes, loads scene 0, and on teardown leaves the in-process server. The copies have already drifted, for example in which keys they reset and whether input axes are cleared. Launching the menu for a new or returning player, and cleaning up after a test, should work the same way in every suite.

Right now ServicesTests implements IDisposable itself. Its Dispose sets NetworkClient2.IsMessageQueueRunning back on, disconnects, flushes outgoing commands and drains incoming ones, then calls the Stage Dispose. Its Menu helper zeroes the FirstBoot, FreeWeaponsGiven, NameTutorial, PlayTutorial, Is_PlayerFirstBoot and AI_GameModeCount prefs, registers the scenes, loads scene 0 and runs three frames. CombatTests, HostTests, HostInputTests, MenuTests and BombTutorialTests each have a near-identical copy, with small differences such as which CF2Input axes get cleared. I'm moving launching and teardown into Stage. There will be one Launch that takes a gamesPlayed count, or returning=false for a first launch with no tutorial keys set. Stage will also own the disconnect-and-drain cleanup, so the per-class IDisposable and the private helpers go away. Every suite then gets identical state between tests, and teardown happens in one place.

For this file, both facts call Launch(gamesPlayed: 0), which matches the old Menu zeroing AI_GameModeCount. Stage's launch probably has to leave the server first, the way MenuTests' Reset did, so a test that fails mid-match can't leak into the next one. It also has to zero the touch axes, because CombatTests and BombTutorialTests used to do that themselves. BombTutorialTests' first launch previously ran 30 frames, and it now relies on Launch's three plus 27. The existing facts are the regression check. They should pass unchanged: the ad manager logs each round, and FreeGoldButton and the gold stay put while no rewarded ad is ready.